In the level progress bar script, the local variable that holds the player's vertical position is named as if it were a horizontal coordinate. This misleads anyone reading the cursor, distance and milestone code. It should be renamed so the name says what it holds, and behaviour must not change.

Each frame, the level bar reads `player.localPosition.y` into a local called `new_x`. It then uses that value in three places: to place the cursor's x relative to `player_firstPos`, `zarib_distance` and `levelBar_firstPos`; to compute `metraj` for the distance text; and in the quarter-mark check that bumps `positionIndex`. The comment already explains that the player's y drives the horizontal cursor. The name `new_x` contradicts that comment, and it tempts a reader to assume horizontal movement or to "fix" the read to `.x`.

I'm renaming the local to `playerY` and leaving every expression as it is. The comment already covers the y-to-x mapping, so renaming the variable fits better than reshuffling the math or adding a separate x variable. The local is scoped to this method, so nothing outside depends on it. The other names, `zarib_*` and `metraj`, are unclear, but I'm leaving them for now. No test is needed beyond confirming that the cursor position, the metre text and the `positionIndex` stepping behave exactly as before.